The URL helpers can add or replace a query parameter, but nothing reads one back. Callers that need a parameter's value, such as a window id carried in the query or in a query inside the fragment, end up parsing URLs themselves. A shared, tolerant lookup is wanted.

The helper class has code that rebuilds a URL's query, splitting it into parameters and re-joining them with "&" before the fragment. There is no counterpart that reads a value. I am adding a static lookup that takes a URL and a parameter name and returns the value of the first match. It returns null for a null URL and when no parameter matches. The name compares case-insensitively, and the value comes back still encoded, so callers decode it if they need to. I split on '?', '&' and '#' and skip the first piece, which is the part before the query. This covers both the normal query and a query-like section after '#', which some back-end URLs use.

Full URI parsing would handle the query only and would miss parameters in the fragment, so I avoid it. Edge cases: a piece without '=' or with an empty name is ignored. A value containing '=' keeps everything after the first '='. Tests should cover a parameter in the fragment, case-insensitive matching, the first of duplicate parameters winning, missing or empty values, and a null URL.